Saving through the context today runs only Entity Framework's own validation, so the IValidator registered for an entity type is never consulted. Its defaults are not filled in and its errors never block a save. Added or modified entities should pass through that validator, and its errors should be reported together with EF's.

The context already hooks object initialization: when an entity materializes it calls ObjectInitializers.TryInvoke. Nothing does the same for the registered validators when EF validates on save. The natural hook is overriding ValidateEntity, which EF calls for added or modified entries. I call Validators.TryInvoke first, passing the entity, its state cast to EntityState and a list to collect DataAnnotations ValidationResults. I call it first because a validator may fill in defaults, and EF's own checks should see those values, such as required members. Then I call base.ValidateEntity. Each collected result becomes a DbValidationError, using the first member name (or null) and the error message.

Validating separately inside SaveChanges would split error reporting. Merging into the DbEntityValidationResult keeps a single DbEntityValidationException path. A test should check that defaults set by a validator make EF validation pass, and that a validator error blocks the save and shows up in the entry's ValidationErrors.